When a price file is sent to the server from the file-choice dialog, the collector says "Arquivo ... enviado!" even when the upload failed. The operator then thinks the data reached the server when it did not. Separately, the exported date/time column uses a 12-hour clock with no AM/PM marker, so an afternoon reading like 14:30 is written as 02:30. The send should confirm success only when the upload actually succeeds. On failure it should warn the operator to unload the file via USB instead. Exported times should be in 24-hour form.

In the send branch, when enviaServidor is true, formEscolha.DialogResult is set to OK when UploadFile.EnviaArquivo(nomeArquivo) returns true. The success MessageBox, though, sits outside that if and runs every time. So a failed upload still reports "enviado!" and leaves the dialog's result untouched. I'll wrap the OK result and the success message in a block together. I'll add an else branch that shows an exclamation warning naming the file and telling the operator to download via USB. DialogResult stays unset on failure, so the form probably stays open and the operator can retry or switch to writing the file only. That still needs checking against how formEscolha handles closing.

The export loop builds each line from the columns of tabela[i]. The date column is reparsed with DateTime.Parse and formatted as "dd.MM.yyyy hh:mm:ss". The existing comment already admits that hh is the 12-hour clock. With no tt designator the afternoon hours are ambiguous and wrong for whatever consumes the file. Switching to HH fixes it without changing the field layout, separators or date part, so the importer on the other side should need no change. The comment gets updated to match.

A test should cover both outcomes. With a failing EnviaArquivo, the dialog result must not be OK and no success message may appear. With a succeeding one, both must happen. For the export, a record timestamped in the afternoon must come out with its 24-hour hour, and a morning timestamp must stay unchanged.